Ctrl+C is registered on two commands: the plain copy command and the copy-special command. Because of this clash, pressing Ctrl+C does not reliably run the plain copy. Ctrl+C should trigger only the ordinary copy, and copy-special should stay available without a shortcut.

In CommandBindings, Descriptors.Probe11 is bound to Copy_Executed with Key.C and ModifierKeys.Control. The next binding, Descriptors.Probe12, wires CopySpecial_Executed to the same gesture. The comment above it already admits the keystroke does not reach both commands. The duplicate gesture is the cause: one handler wins and the other is silently skipped, so users cannot count on Ctrl+C doing a plain copy.

I'll give Probe12 Key.None and ModifierKeys.None. That matches how Probe13 (CopyAll_Executed) is already bound, as a command with no shortcut. It keeps the binding, and with it CanExecuteCopy and any menu entry that probably invokes it. I could pick a new chord like Ctrl+Shift+C instead, but I'd have to check it against every other binding, and the current pattern already allows commands without gestures. The stale comment goes too. A test should confirm that Ctrl+C maps only to Probe11 and that Probe12 can still execute.